Kernel still pulls in the Utils and Com.H.Data libraries. In the helper that packs settings into a dash-separated Item string, every property calls Utils.StringLine by its full name, and the file imports Com.H.Data. Several other Kernel files carry the same imports. We want Kernel to build without referencing those libraries, so it can be built and shipped on its own. The helper must keep behaving exactly as it does now: the same element positions, the same defaults, and the same change notices.

Each property in this helper reads or writes one element of the Item string, using '-' as the separator and Utils.StringLine to do the parsing. Element 0 is ItemHda, 1 IndexStartDate, 2 StartTime, 3 IndexEndDate, 4 EndTime, 5 NumberOfValues, 6 Bounds, 7 Sync, 8 ItemType, 9 InitialTag, 11 IsEnabled, 12 StartDateTagName and 13 EndDateTagName. Most setters first compare the new value with the current getter. They then always rewrite Item, and call SetChanged only when the value really differs. NumberOfValues is different: it returns early when the value is unchanged. Some getters apply defaults. NumberOfValues reports 1 for anything below 1. ItemType reads an empty element 8 as "Raw". IsEnabled treats an empty element 11 as true, and otherwise is true only for "True" in any case.

The need is purely about dependencies. Every call is written as Utils.StringLine, so the file cannot compile without the Utils namespace, and the Com.H.Data import ties it to that library as well. The string-parsing helper Kernel needs is probably now available inside Kernel.Helpers, which is the namespace this file already sits in. I should confirm that before relying on it.

I plan to drop both imports and write plain StringLine, letting name lookup resolve it from the enclosing Kernel.Helpers namespace. I could fully qualify it as Kernel.Helpers.StringLine or add an alias, but that is extra noise when the file already lives in that namespace. Keeping `using Utils;` next to an unqualified name would also be a mistake. If both namespaces define a StringLine, the name still resolves to the Kernel.Helpers type, because that enclosing namespace is searched before the file's top-level using directives. Removing the import also removes the reference we are trying to get rid of. As far as I can tell, Com.H.Data is not used anywhere in this file, so that import goes too.

The main edge case is semantic rather than syntactic. The Kernel-side StringLine has to match the old one on every method used here: GetElement and SetElement, plus the Int, DateTime and Bool variants. It must handle missing elements (for example, reading element 13 from a short string), empty fields, unparseable numbers and the DateTime format in the same way. Setting element 11 while element 10 is absent also has to pad the string correctly. If any of these differ, stored Item strings would read back differently, so I still need to compare the two implementations method by method.

Beyond this file, the other Kernel sources that import Utils, Utils.IO, Com.H.Data and related namespaces need the same cleanup. The project file's references to those assemblies should probably go as well. Once they are gone, the compiler will flag any remaining use.

Tests should round-trip every element through its setter and getter, including DateTime values and booleans. They should cover the defaults: NumberOfValues below 1 reads as 1, an empty ItemType reads as "Raw", and an empty IsEnabled reads as true while a "true" in another case also reads as true. They should check that a change notice fires only on a real difference, and that assigning "Raw" over an empty element 8 raises none. Finally, they should confirm that a string written by the old code parses to the same property values.